The robot behaviour has no regression test for what happens when a robot touches a magnet that is ready. The robot should be held in place, and the magnet should end up in its full state. A test is wanted so this interaction cannot silently break.

The existing robot tests use a shared pattern. Play sets up a level from two integer arrays, Game.Find looks up objects by name, and g.Run feeds scripted input and frame steps. X reads an object's horizontal position. Nothing currently checks the robot-meets-magnet case. I want a test that drives a level where the player walks right and then uses LeftAlt, which probably readies the magnet. The test then forces contact with "touch robot magnet" and steps one frame.

The assertion I care about is that the robot stays put. I record X(robot) just after contact, run 50 more frames, and expect the same X. I also expect an object named "magnetFull" to exist, which shows the magnet registered the capture. Comparing floats exactly is fine here because a held robot should not move at all. The frame counts and level arrays are tied to this level's layout, so they may need tuning if the layout changes.